In the grayscale conversion loop, the per-pixel channel variables are named cs1, cs2 and cs3, so nobody can tell which colour channel each one holds. That makes the three conversion formulas (average, maximum, weighted) hard to read and check. Please rename these variables so that each shows which channel it holds. Converted images must come out exactly as they do now.

Inside the nested loop over img.Width and img.Height, each pixel's Color is read with GetPixel. Its R, G and B components go into cs1, cs2 and cs3. Those names say nothing about the channel, so when I check the weighted formula (0.7, 0.2, 0.1) I have to look back at the assignments to see which weight goes with which channel. I'll rename them to red, green and blue in the declaration, the assignments and all three switch branches: the average, the maximum, and the weighted one that actually runs because the switch is on the constant 2. gray keeps its name.

This is a rename and nothing else. The weights, the separate (int) truncation of each term, the branch order and the SetPixel call, which keeps color.A, all stay as they are. I'm leaving the constant switch and the unusual weighting alone, because changing them would change the output. The variables are local to the loop body, so nothing outside needs updating. A check would convert a few known colours, such as white, which gives 254 as the existing comment says, and confirm the gray values match those from before the rename.